When any step of a sync tick fails, for example because the local database server does not answer, the sync service stops for good without saying so. Every later tick does nothing until the program is restarted. Closing the window can then also hang, waiting for a row that will never finish. The image upload for each product also freezes the window while the file is sent. I want a failed tick to be logged and shown in the error box, and the next tick to run normally. Closing should still work, and the window should stay responsive during uploads.

The tick handler makes pictureBox1 visible first, and that picture box is the only guard against overlapping ticks. Every later tick sees it visible and returns at once. It is hidden again only at the end, after the last table has been synced. Nothing wraps the body in a handler, so an exception from OnlineTestConnection or from any of the table passes leaves the method with pictureBox1 still visible. From then on every tick returns straight away, so syncing is dead until restart, and no message is logged or shown.

The same failure also leaves pictureBox3 visible. pictureBox3 marks a row in progress, and the closing handler keeps cancelling and polling until it goes false. A tick that dies mid-row therefore makes the window impossible to close. My plan is to wrap everything from the connection test through the final SyncDataGridView.Columns.Clear() in one try/catch. After the catch, control falls through to the existing code that hides pictureBox1, so the next tick runs normally. In the catch I hide pictureBox3, since that row is given up. I then write "General Error: {message} --- {time}" both to log.txt and to ErrorStatus_TXT, the two places the other error paths already report to.

I considered putting try/catch around each table pass instead, but there are far too many passes for that. A single outer catch is enough to restore the guard, and giving up the rest of one tick is acceptable because the next tick retries everything. A finally block would also hide the picture box, but the error would still need catching and reporting, so a catch that flows on to the existing hiding code does both jobs.

The three product image uploads call WebClient.UploadFile synchronously, which keeps the UI thread stuck until the file is sent or the request fails. I'll change them to await UploadFileTaskAsync instead. The tick is already async and its other steps are awaited, so the window keeps handling messages during the upload. Later ticks are still stopped by pictureBox1. I'll also put each WebClient in a using block. Right now Dispose() runs only after a successful upload, so a missing file or a refused request skips it. The inner catch still absorbs upload failures exactly as before, and the comments near those calls that describe a blocking call need rewording.

Because more work now happens with the message loop running, the closing handler matters more. It polls pictureBox3.Visible from a worker thread via Task.Run and Thread.Sleep, which means a control is read off the UI thread. It should instead await Task.Delay(1000) in a loop on the UI thread. The connection-test methods also return early on "No internet connection" without hiding pictureBox2. That should be fixed alongside, so the indicator does not stay on after those early exits.

A test should run a tick against a local server address that does not answer. It should wait for pictureBox1 to appear and then disappear within a bounded time, and capture ErrorStatus_TXT, which should probably hold the "General Error" text. Then it should point the app at the working local server and check that the next tick runs and syncs as usual. That pins down that a failing tick no longer stops the service. The existing checks for uploaded images and survey answers should still pass with the awaited uploads.